Hitting an obstacle in a race never rumbles a connected gamepad. The obstacles' vibration presets do get filled in, but with nothing set on them, so every hit asks the pad to vibrate at zero strength for zero time. Player one on a pad should feel each obstacle hit: totems, pits, moles, piranhas, the big goat, the mountain bar and the world-scene obstacles alike. Both motors at half strength for a fifth of a second is enough for now, as a placeholder until real tuning. A test should confirm that a pad rumbles when the car hits something in a Kele City race.

Today the obstacle builder lists a bare "._vibrationPreset" (or "._damager._vibrationPreset" for the pit) among each obstacle's fields. That makes the preset object exist, but every level and duration on it stays at its default. An obstacle hit goes through the vibration path correctly and asks the pad for nothing. The world-scene config list does the same for list entries 0 and 1, and the pit in entry 2 only gets its damager's trigger and particles. So the plumbing is in place and only the numbers are missing.

I'll give Supplies a small helper that takes a preset path and fills in "._leftLevel", "._leftDuration", "._rightLevel" and "._rightDuration" with 0.5 and 0.2 through Supplies.Under. Every place that needs a rumble then calls it with its own path. That keeps the placeholder values in one spot, so later tuning touches one line. The other choice is to copy four field strings into every obstacle, which would spread the same magic numbers across several files.

For the generic per-type obstacle builder, I won't name each type that vibrates. I'll ask the type itself: if Supplies.FindField on Supplies.FindType(type) finds "_vibrationPreset", I'll join the rumble onto common before the type-specific branches run. That covers the totems and the mole, and any other obstacle type with the field. Their own explicit "._vibrationPreset" entries then become redundant, so I'll drop them rather than supply the same path twice. Setting the preset's fields probably brings the preset into being by itself, since the old bare entry did no more than that. The check sits after the early "return common", so the types that leave there get no rumble. That matches the fact that they never listed a preset before. Whether FindType can come back null for some type name, and what FindField does then, still needs a look.

The pit keeps its preset on its damager, not on the obstacle, so the type check won't catch it. I'll join an explicit rumble at "._damager._vibrationPreset" in its branch and drop the bare entry. In the world-scene list, entries 0 and 1 lose their bare "._vibrationPreset" and gain a rumble at the full path, and entry 2 gets one at its damager's preset. Outside this file, the same helper needs to be applied to the piranhas' damager, the big goat's movable controller and the mountain bar prefab's vibro. The piranhas and the big goat build their field arrays differently, so each wraps its existing list in Supplies.Join with the rumble, and the mountain bar adds the rumble to the Supplies.Join it already has.

Joining arrays keeps field order as it was, with the rumble entries after the ones they join onto, so in the generic builder they come before the branch-specific fields. Since they only set leaf values on the preset, the order should not matter. I do need to make sure no obstacle ends up with both the generic rumble and a branch-specific one at the same path. The pit's is at a different path (the damager), so there is no clash there.

The test should go through the real game flow. It presses a pad at the title so player one is bound to it, picks a slot, walks into the Kele City race by typed lines and waits for the vehicle. It should check that vibration is 0 before any hit, then run until motor 0 vibrates. At that point exactly one usual-damage hit should have been counted, and motor 1 should read 0.5. That ties the rumble to an actual obstacle hit and checks that the placeholder level reaches the second motor too.